The tests simulate "a new process" by clearing the partition recreation's static state through reflection, and that field list is copied in three places. The copies have already drifted: one of them never resets the on-box required size, so a value from an earlier test can leak into later ones. I want every test to start from the same fully cleared state, kept in one place.

The library keeps its partition recreation state in statics on OSRIPartitionWrapper and OSRIPartitionCollection, since it assumes one recovery per process. The tests undo that by reflecting over s_specialPartitions, s_largestNTFSDriveName, s_isPostRecreatingProc, s_skipPostRecreatingProcForCloudSos, s_onboxRequiredSize and s_completed. The same block appears in NewProcess, in CloudRestoreState.Fresh and in the setup that writes and signs the partition schema manifest. That last copy skips s_onboxRequiredSize, so the copies are already out of sync, and a stale required size could make a later test's results depend on test order.

I'll move the reset into a single internal static helper on the shared test machine class, next to the manifest signing, and have all three callers use it. CloudRestoreState can then drop its Static binding-flags constant because it only needs Instance. The helper resets the full list, including s_onboxRequiredSize, which changes behaviour slightly for the manifest setup that used to skip it. Because the fields are found by name, a renamed field in the library will make GetField return null and fail loudly in one place rather than three. A test should show that a restore run after another one starts with the on-box required size cleared back to 0.